Several getters in Evledex4Unity that read counters from PlayerPrefs first copy the value into a local variable and then return that variable. This adds noise without adding meaning. Tidy the getters so they read more directly, with no change to what they return, which keys they read, their defaults, or their logging.

GetBonusCount, GetCashPurchaseTimes, GetGoldPurchaseTimes and GetPackagePurchaseTimes each call PlayerPrefs.GetInt with a key and a default of 0, store the result in a local named count, and return it straight away. The local is never inspected, logged or changed. I can return the GetInt result directly, which gives the same value and reads more simply. The three purchase-times getters still build their key from a prefix plus index, and their Debug.Log calls stay as they are and still run before the read.

I'm not adding a shared helper that takes a key prefix. That would be a bigger restructuring, and it would tangle with the distinct log messages. I keep the change to a pure simplification. The Add* methods and IsNextDay stay as they are. Behaviour doesn't change, so any existing test is enough: each getter should return 0 for an unset key and the stored value otherwise.